Generated entities call ORMap's DelInsert with a default entity as the first argument. ORMap reads that argument as the entity to insert and the second as the delete condition. So a replace can double the row or drop the new values instead of replacing it. DelInsert should remove the row that has the entity's key and insert the entity's current values.

Today ORMap's DelInsert(entity, entityCondition) deletes rows matching the non-null columns of entityCondition and then inserts the first argument. The generated DelInsert passes a default instance first. That instance gets inserted, and the delete condition is the real entity's non-null columns, so the stored row is not cleanly replaced. I could change the generator to swap the arguments. Instead I'll make ORMap's DelInsert(entityDefault, entity) match SaveChanged's convention. It deletes by the entity's primary keys, then inserts the keys plus the columns whose values differ from the default. DelInsertEx does the same but keeps only table columns. I'll factor the changed-column and insert logic so SaveChanged and the new path share it.

The test pins down the real call pattern. It inserts a T_USER with ID 3, renames it, and calls DelInsert with a fresh T_USER as the default. It expects a return of 1, one row in the table, and NAME "b". Callers of the old argument order still need a look.